When editing the element's name or description in the memory-cell editor, the typed text is forced into the cell's existing byte length: longer text is cut off and shorter text is padded with zeros. These two cells should keep the whole typed text, at its own length.

Today TextBox_OnTextChanged treats every text cell the same way. An empty text box calls MemCellHelper.ClearMemCellValue. Any other text goes through ParseMemCellValueFromByteArray, which keeps the cell's byte length, cutting long text and zero-filling short text. That fits fixed-size text fields. It does not fit the element's name and description, which should hold the UTF-16 of the full text. I pick those two out by mcd.Name.DefaultPhrase: VEProperties.NameRomName for the name and the literal "elementDesc" for the description. For them I assign mcd.Value directly from MemCellHelper.GetValueFromUnicodeCharacters(tb.Text). I check this before the empty-text test, so clearing one of these cells also goes through that helper. I still need to confirm it returns a sensible empty value rather than failing.

I match on the phrase rather than on a cell type because the type alone probably cannot tell these cells apart from other Unicode text cells. All other cells keep their fixed-length behaviour. I update the doc comment to say so. A test should pin down three things. First, a name longer than the current value is stored in full. Second, a shorter name does not come out padded. Third, an ordinary text cell still truncates and zero-fills.